When the component raises events from a background thread and the invoker needs marshaling to the UI thread, raising the event fails. Handlers for Status, Warning and the other marshaled event should run on the UI thread in order, with handler exceptions still reaching the raising thread.

In each marshaled event raiser, the code calls invoker.BeginInvoke and then waits for the handler to finish. It loops on iar.IsCompleted and calls System.Threading.Monitor.Wait(this, 10) each time. Monitor.Wait needs the calling thread to own the lock on `this`. Nothing around these loops acquires it, so the call probably throws SynchronizationLockException on the first pass. The handler may still run on the UI thread, but the raising thread fails. The same pattern appears in three places: the first event raiser, the Status raiser and the Warning raiser.

I want a plain timed pause that holds no lock, so I'm using Thread.Sleep(10) in all three loops. That keeps the 10 ms polling the comment describes. I could wrap the loops in lock(this) instead, but nothing pulses the monitor. It would also tie the wait to the component's lock while a UI handler that might touch the component runs. EndInvoke stays as it is, so handler exceptions are still rethrown.

A test should raise each of these events from a worker thread with a Control-based invoker. It should assert three things: the handler runs on the UI thread, no lock exception occurs, and an exception thrown by the handler comes out of the raise call.